The About Sitekeeper page shows the application name and version in a separate label that fills the inner area of the dialog panel. This is not how the other configuration pages present their explanatory text. As a result, the About page looks out of place in both styling and layout. The name and version should appear the way other pages show their description, under the header image, so the page looks like the rest.

Right now AboutSitekeeperPage creates its own _aboutLabel. It docks the label to fill, sets top-left alignment, and adds it to _pageDialogPanel.InnerPanel. The label's text is the localized "SKApp.appName" string, then a newline, then SKDefs.Version.VersionString. The page keeps the panel's HeaderImage and hides the OK and Cancel buttons. The hand-built label is why the page looks different: it ignores whatever description area AppPageDialogPanel already offers through its DescriptionText property.

I'll drop the label field and its setup completely. The same name-plus-version string goes into _pageDialogPanel.DescriptionText instead, so the panel handles font, placement and wrapping the way it probably does on other pages. I'm not restyling the label to match, because that would copy the panel's look by hand and drift over time. The header image, hidden buttons and suspend/resume layout calls stay as they are. The panel's handling of the embedded newline needs a check, so that the version still lands on its own line. A test or a manual look should confirm that the page shows exactly the app name and version string in the description area and that the inner panel has no leftover label.